The preferences dialog tests cover several pages but do not check that the remote control page's DMX settings or the MIDI page's program change channel actually take effect. A user who turns on DMX remote control, picks a universe, or chooses a MIDI program change channel expects that choice to reach the part of the app that uses it, and for the MIDI choice to be kept in the saved settings. Add UI tests that drive these controls the way a user would and confirm the values arrive where they should.

The existing tests in this class all follow the same pattern. They open the main window through ProgramServices.OpenMain, get a dialog owner, run main.OpenPreferences with a tab index, wait for the PreferencesDialog to become the foreground window, then use Find and Click on controls by automation id and close everything at the end. Nothing in the suite yet covers the DMX toggle and universe on the remote page, or the MIDI program change channel combo. I will write two more AvaloniaFact tests in that same style rather than testing the view models directly, because what matters here is that the bindings from the controls reach the models.

For DMX, I open preferences on tab 7, which I take to be the remote page. I read RemoteControlPage.Dmx from the PreferencesModelView data context and first assert that it starts disabled. Then I click the "Remote.Dmx.Enabled" toggle, set the "Remote.Dmx.Universe" numeric box to 3, and wait with ProgramServices.Until until both values show up on the model. Turning DMX on should reveal the per-action channel inputs, so I also assert that at least one RalbenorNumericUpDown with id "Remote.Action.Channel" is now present. Finally I click the toggle again and wait for IsEnabled to go false. That covers the off direction as well, and it leaves the shared state clean for later tests.

For MIDI, I open preferences at PreferencesModelView.MidiTabIndex and do not hard-code a number. The MidiService on the view model should be a RALBENOR.Midi.MidiServiceBase, and I assert that with IsAssignableFrom so I can read SelectedProgramChangeChannel from it. I set the "Settings.Midi.ProgramChannel" combo to index 2 and wait until IAppSettings.MidiConfig from App.ServiceProvider reports 2. Then I check that the service reports 2 too, so both the saved config and the running service are covered. Last, I set the combo back to index 0, because the app settings probably live on across tests.